Calling Dispose twice on a ManagedValuesFactory makes a second call to ValuesFactory_Destroy on a native factory that is already destroyed. Disposing more than once should be harmless: the native factory should be freed exactly once, however many times Dispose is called.

Today Dispose(bool isUserCall), when isUserCall is true, calls KLPAR.ValuesFactory_Destroy(m_unmanagedFactory) every time. It does not look at whether that pointer was already handed back. A second explicit Dispose, such as a using block plus a manual call, passes a dangling pointer to the native destroy. The isUserCall false path touches nothing native, and that stays as it is. I want to guard on m_unmanagedFactory being non-null, destroy the factory, then set the field to null inside the same unsafe block. That keeps the state in the pointer itself and needs no separate disposed flag that could drift from it. It also means a factory whose pointer was never set is left alone.

ManagedValue has the same pattern with Value_Release, so I am applying the same null-check-and-clear there. I am also updating both doc comments to say the release happens once. A test should call Dispose twice on each type and check that the native destroy or release happens exactly once. Other members that use m_unmanagedFactory after disposal probably still need a look, since they would now see null.